The service clears each biometric device's attendance log as soon as the logs are read, before anything reaches the database. If saving fails partway, or someone punches in between reading and clearing, those records are gone for good. Device logs should be wiped only when every record read from that device has been saved and nothing new has arrived since. When logs are later transferred onward, each record that goes through should be marked as transferred, so that a retry after an error does not resend it.

Right now `RetrieveLogs` connects to each device and reads its general log into `bio_logs_array`. Inside that same loop it calls `ClearGLog(1)` and then `RefreshData(1)`. The save loop runs only afterwards, and it breaks on the first `false` return. So the clear happens before the save has succeeded. Any record at or after the failing index is lost. A punch recorded after the read but before the clear is also lost.

I'll take the clear out of `RetrieveLogs` and do it after the save loop. I'll add `saved_rows`, which starts at the total and is set to `i` when the save fails, so that index and everything after it count as unsaved. For each device from `db.Retrieve_Devices()`, I count the records whose `log[5]` matches its `device_id`. I skip the device in three cases: it contributed nothing, any of its records lie in `Skip(saved_rows)`, or `Connect_Net` fails. Otherwise I disable the device and read the stored log count with `GetDeviceStatus(1, 6, ...)`. I clear and refresh only if that count equals what I read, then re-enable and disconnect. Comparing counts is cheaper than reading the log again, and a mismatch most likely means a new punch arrived, so leaving the log in place is the right choice. This does mean a second connection per device. I accept that cost to get a clear that does not lose data.

In the transfer loop, I'll call `db.Set_Transferred_Logs` with each `logs_id` right after a record goes through, past the error `break`. That way a partial run marks exactly the records that went through. The id filter in the database class also needs reworking, so that it no longer gathers every row's id. Tests should cover three cases: a save failure mid-array leaves that device's log intact, a changed device count blocks the clear, and a clean run clears every device that contributed records.